The ImportData call in DataImportProcessor passes its progress argument as an explicitly cast null, a redundant cast that clutters an already long line. It should read like ordinary code, with the same runtime behaviour, as part of a wider cleanup of such casts across the project.

Today the processor gets the current ERP connection and calls ImportData with the file config name, the header row count, the field internal names and the rows. The last argument is a null cast to IProgressStatus, and the call blocks on Wait so any failure surfaces as an exception. The cast adds noise but changes nothing at runtime: the parameter's type already tells the compiler what null means. I'm dropping it as part of the same sweep that removes redundant casts elsewhere, such as the string null setting default, the IDisposable and double casts, and the factory lambda casts.

The edge case is overload resolution. If ImportData has another overload with five arguments that could take a bare null last, the call becomes ambiguous or binds to a different method. It still needs a look, though the build will catch ambiguity. Nothing else changes, because the record setup after the call is untouched. A test only needs to confirm the import still runs and a status code of 0 is recorded on success.